The TextBox1_TextChanged handler uses misleading local names. The Loader is called `number`, the fetched Product is called `one`, and the parsed integer is `trackNumber`. This makes the lookup hard to follow. The names should say what each value holds, and behaviour must stay exactly as it is.

Right now TextBox1_TextChanged creates a Loader and stores it in `number`. When TextBox1 is non-empty and parses as an int into `trackNumber`, it calls getData and keeps the result in `one`. If that result is non-null, it wraps it in a one-item List<Product> and binds it to MyGrid. None of the names match what they hold, since `number` is not a number and `one` says nothing. I'll rename them to `loader`, `product` and `trackId`. I'm using trackId because the value is the parsed integer passed to getData, not the raw tracking string.

This is a rename only. The empty-string check, the TryParse guard, the null check and the binding all stay the same. That includes the existing quirk where nothing happens on a non-numeric entry. The same naming cleanup is going through the related classes. A test only needs to confirm that the grid still binds a single product for a valid number and stays untouched otherwise.